This file still imports the old MigraDoc and PdfSharp namespaces along with several obmeno and aldenor namespaces it does not use. Once the project drops those references and moves PDF output to the Core packages, the file stops compiling. It should build cleanly without them.

Right now the file pulls in MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering, PdfSharp and PdfSharp.Pdf. It also imports aldenor.DGM.VD, obmeno.Lizenzen, obmeno.Tools.Unterstuetzung and obmeno.Hoehendaten. As far as I can tell, nothing in this class uses those namespaces; they are probably left over from copied code. The PDF protocol work now happens in Messprotokoll, which I am switching to MigraDocCore and PdfSharpCore. Once the old packages and the unused project references are gone, these directives would fail to resolve.

I could swap the MigraDoc imports here for their Core equivalents, but that would only hide dead imports. Deleting them is the honest fix. I need to check that no type in the file, such as a Color, Table or Document, currently resolves through one of them, because System.Drawing stays imported and could then bind differently. The duplicate aldenor.VDRAW directive stays as it is. The test is that the project compiles with the old packages removed and that the form-driven tests still run.